Several main-form controls and handlers are named after old roles. The labels that show the last, today and tomorrow colours are called weekDecrease, weekCurrent and weekIncrease. The export handler is exporttextbtn_Click, and the show-list button is sorthelp. These names mislead anyone reading or testing the form, so they should describe what each control actually does.

Right now the colour-preference code sets weekDecrease.ForeColor to Last_Color, weekCurrent to Today_Color and weekIncrease to Tomorrow_Color. Those names suggest week navigation, not colour swatches. The export logic sits in exporttextbtn_Click, which names a button even though export is a File menu item. The show-list helper button's click is sorthelp_Click, which only forwards to menu_manageshowlist_Click. I'll rename the labels to lastColorLabel, todayColorLabel and tomorrowColorLabel, and the handlers to exportMenuItem_Click and showListButton_Click. The behaviour stays the same and the names simply match the purpose.

This is a rename, so the designer file has to move in step. That means the field declarations, the Controls.Add calls, the event wiring to these handlers, and the menu items such as exportMenuItem and manageShowListMenuItem. The tests reach fields and methods by string through reflection, so "sorthelp_Click", "exporttextbtn_Click" and "weekCurrent" must become the new names, or the tests fail at runtime rather than at compile time. Any other string lookups probably need a search too.